The editor form's click handlers have names that say nothing about what they do. The filter buttons are wired to numbered `SelectFormat` methods, and other buttons point at handlers whose names suggest a different action. The portrait and landscape menu items use near-duplicate "Alt" and "Copy" variants of handlers that already exist. This makes the form hard to follow and easy to break when someone edits it. Each control's click should go to a handler whose name matches its action, and each menu item should use the single shared handler. Every button and menu item must behave exactly as it does now.

Right now the form's initialisation subscribes most of the tool buttons to a numbered handler. ButtonRotateLeft goes to SelectDefaultFormat. ButtonReset, ButtonFlipVertical, ButtonFlipHorizontal, ButtonRotateRight, ButtonPrint and ButtonLoad go to SelectFormat1 through SelectFormat6, and ButtonApply goes to SelectFormat7. ButtonCancel goes to OnSizeButtonClick and ButtonSave to OnOpenImageClick. MenuPortrait is bound to SetPortraitOnAlt and MenuLandscape to ResetDefaultPortraitCopy. The button captions all come from StringDecoder.DecodeString, so the captions give no hint of what each button does. The handler names are the only clue, and they are not a good one.

The real problem sits in the handler names, not in the wiring. "SelectFormat" reads like a file-format choice, but these methods probably pick an image filter by index, with the first one returning to the unfiltered state. OnSizeButtonClick and OnOpenImageClick don't say what those buttons trigger either. The "Alt" and "Copy" suffixes on the two menu handlers look like leftover duplicates of SetPortraitOn and ResetDefaultPortrait. I plan to rename the methods in the code-behind so each name states its action: a reset-filter handler, one handler per numbered filter, an apply handler, and a tool handler. I then point every subscription here at the new names. The two menu items move onto the existing non-suffixed handlers.

The control names are just as misleading. ButtonLoad fires filter six, ButtonCancel fires what becomes the apply action, and ButtonRotateLeft resets the filter. Why the controls carry these names is unclear to me. I am still leaving them alone. Renaming a control touches layout code, field declarations and any code-behind that reads the control, and it widens the change well beyond the handler cleanup. Renaming the handlers gives most of the readability gain at much lower risk. The control names can be a separate pass.

Before I drop SetPortraitOnAlt and ResetDefaultPortraitCopy, I need to confirm that their bodies match SetPortraitOn and ResetDefaultPortrait. If they differ even slightly, collapsing them would change what the menu items do. I also need to search the rest of the form for any other place that subscribes the old names. That includes the code-behind, other controls in this initialiser, and keyboard shortcuts routed to them. A stale reference would either fail to build or, if the old method is kept, leave two names for one action. Each renamed method must keep the object-sender and EventArgs signature that System.EventHandler requires.

The code-behind file changes alongside this one. The old methods become the new names there, and the duplicate menu handlers are deleted once I have confirmed they match. Since the designer and code-behind have to agree exactly, I'll build right after renaming. A missing or misspelled handler shows up at compile time instead of as a silently dead button. I should also open the form in the designer to check that it still loads with the new bindings.

A test should pin the mapping from control to action. Clicking ButtonRotateLeft restores the unfiltered image. ButtonReset through ButtonLoad and ButtonApply select filters one to seven in the same order as before. ButtonCancel still performs the apply behaviour, and ButtonSave still runs the tool action. The portrait menu item sets portrait mode and the landscape item resets to the default, exactly as before. Each control should have exactly one Click subscriber, so no action runs twice.